The Wi-Fi modem configurator exposes a public event named `ServiceProvicers_Click`, and its private handler has the same misspelling. Other UI code also has misspelled handler names, such as `txtIPAdd_CLick`. These typos make the code harder to search and read, and the public event name leaks to subscribers. Spell the names correctly, and keep the click behaviour for the country and service-provider combo boxes exactly as it is.

Right now the private handler `GenServiceProvicers_Click` is wired to the `Click` event of both `cmbCountry` and `cmbServiceProviders`. All it does is raise the public `ServiceProvicers_Click` event when that event has a subscriber. The only problem is the spelling: "Provicers" should be "Providers". Because the event is public, anything that subscribes to it with `+=` is probably in another file, and every such reference has to be renamed at the same time or the build breaks. I need to search the whole solution for "Provicers" and update each subscription. I'm renaming both the event and the private handler. Leaving the handler alone would keep the typo in the designer wiring. I could also add the correctly spelled event as an alias next to the old one, but that adds confusion for a name that, as far as I can tell, only code in this solution uses.

The null-check-and-invoke body stays the same, and so do the two `Click` wirings, which only change which name they point to. The same fix applies to `txtIPAdd_CLick` in the connection control, where the handler and its `+=` wiring have to be renamed together. There is no logic to test here. A successful build, plus a quick check that clicking either combo box still reaches the subscriber, pins down the behaviour.